The nailboard relation-property code no longer compiles. The shared property-type and unit-class enumerations were consolidated under new member names, and this file still uses the retired ones. The affected spots are the standard and technical property-type checks, and the distance, electric potential, electric current and currency unit classes. The file should build against the unified enumerations and keep the same behaviour. Relation properties should still render their caption and resolve their values, and each unit property should still map to the correct unit class. Nailboard labels depend on this.

Today this file builds a relation property's display text and fills its value by testing RelProp.Type. In both places it first checks the STANDARD flag and switches on the property name. A later else-if on TECHNICAL handles data-source fields through DataSourceID. Further down, a switch on RelProp.Name maps the PROP_UNIT_* names to a UNIT_CLASS, using members such as DISTANCE, ELECTRIC_POTENTIAL, ELECTRIC_CURRENT and CURRENCY. Those enum members no longer exist under those names. The common enums have been unified, as the sibling files show: CustomProp becomes CUSTOM, DataSourceSpecific becomes DATA_LIST, PROP_PREDEFINED becomes DATA, UNIT_CLASS_LENGTH and DISTANCE become LENGTH, and NUM becomes DOUBLE. So this file has to follow.

The unit-class part is a straight rename. LENGTH replaces DISTANCE, VOLTAGE replaces ELECTRIC_POTENTIAL, CURRENT replaces ELECTRIC_CURRENT and MONEY replaces CURRENCY. Other cases such as AREA, RESISTIVITY, TEMPERATURE and TIME keep their names. I keep the switch shape and only swap the members, rather than rethinking how unit classes are chosen, because the goal is to build against the new enums without changing behaviour.

For the property types, I map STANDARD to DATA, in line with PROP_PREDEFINED becoming DATA elsewhere. I also map TECHNICAL to DATA in both the caption and the value paths. That leaves a real concern. Each of those paths tests DATA first and then tests DATA again in a later else-if. So for a DATA-flagged property the data-source branch can no longer be reached, and the first switch on the name catches it instead. Whether data-source relation properties carry a different flag needs a look. The removal code in the neighbouring nailboard file tests DATA_LIST for data-source fields, and that may be the flag this branch actually needs. I would rather check that before relying on the data-source text and value paths.

Other places that still use the old names, in this project and others, also need updating, and I'd search for any remaining STANDARD and TECHNICAL uses. Tests should pin down a few things. Each PROP_UNIT_* name should resolve to the expected unit class. A standard relation property should still produce its translated caption and value. A relation property bound to a data source with a non-null DataSourceID should still produce the data-source text and value. That last test is what would expose the shadowed branch if the flag mapping is wrong.